The application settings page under Options shows no real values, and its Edit command only refreshes the page; there is no way to change the settings from it. The page should display the current stored settings (default SMTP account, update check before start, winter/summer time, absence limit and remote work statement checks, reporting to external systems by external id, company code) as read-only. Edit should open the settings dialog and, once saved successfully, show the updated values.

Right now this presenter's OnEditCommand just calls OnRefreshCommand, and nothing fills the view from the stored configuration, so the page never reflects what is saved. I'll override FillView to read the values through an OptionSettings wrapper over IApplicationSettingProxyService obtained from the server proxy. That means Number for the default SMTP id with 0 as the fallback, cast to int, Flag for the booleans, and Text for the company code. The SMTP account list comes from ApplicationSettingsForm.SmtpAccounts. Because this is a display page, it calls TypedView.SetControlsDisabled afterwards. The edit presenter's FillView pulls the same values in the same order but leaves the controls enabled, so I keep the two consistent.

For OnEditCommand I'll create an IApplicationSettingsEditPresenter through IViewPresenterManager and open it with ShowDialog, capturing the result in its callback. I only call RefreshView when the result equals EditViewDialogResult.Success, so a cancel leaves the page as it is. The edit presenter's OnOkCommand has to write every field through settings.Set and show an error without closing if storing fails. The auto-import page gets the same pattern. A test should check that the view shows the stored values disabled, and that a successful dialog refreshes while a cancelled one does not.